Page 10, the income statement, is an empty form today. Its constructor, Show_GridData and Deactive do nothing, so users cannot see or enter the income lines or the miscellaneous income. The page should show both tables, let users edit and save them, and let them add miscellaneous income rows.

ICFMR_Page10 is a bare Form stub. It has a public LastDataSelected field, a constructor that ignores its width and height, and empty Show_GridData and Deactive, so callers compile but get an empty page. Pages 4, 18 and 22 now sit on the shared ICFMR_TablePage base. That base reads each query into a grid with one tab per table, hides the "_PK" key column, keeps "_SrNo" and "_Description" read-only in fixed-line tables, and saves edits through an OleDbDataAdapter. Page 10 fits this pattern, so I derive from the base and do not write its own form.

Page 10 needs two queries. The first is Page10 ordered by Pg10_Page10_PK so the income lines keep their order. The second is Page10Misc. The tabs are "Income Statement" and "Miscellaneous". mBlnAddRows is False then True, so the fixed statement lines cannot be added or deleted, while miscellaneous income rows can. Callers keep using LastDataSelected, Show_GridData and Deactive, which now come from the base, so that wiring still needs a check. A test should confirm the tab order, that edits on both tabs persist, and that the statement tab allows no new rows while the miscellaneous tab does.